The instalment edit screen in the Echeancier namespace uses local variable names that say nothing about what they hold: `num`, `flag`, `objArray` and two progress jobs both called `traitment1`. Anyone reading the save, validation and browse-context code has to trace each value back to know what it means. For example, you have to work out that `num` is the total of the other instalments, or that one `traitment1` loads data and the other saves it. I want these locals to have meaningful French names, consistent with the rest of the code. Behaviour, messages and the flow of the screen must not change.

The save handler computes the schedule's total minus this instalment's stored amount and keeps it in `num`. It then compares TotalAPayer with `num + montant` and shows the Yes/No warning, with No as the default button. The comment above already explains what `num` means: the sum of the other instalments, so that editing does not count this one twice. The name itself says none of this. Further down, a `DesignProgress.Traitment` called `traitment1` runs the save on a worker thread and then calls `bs_Saving_TraitmentComplete`. In `SetBrowseContext`, another `traitment1` loads the schedule through `LoadFromNoEcheancier` and then calls `bs_Loading_TraitmentComplete`. `CheckData` uses `flag` as its result, and `SetBrowseContext` unpacks `Data` into `objArray`.

These are the kind of placeholder names that hide intent. Two different jobs share one name, and a boolean result is called `flag`. The fix is a plain rename of locals: `num` becomes `autresEcheances`, the save job becomes `sauvegarde`, the load job becomes `chargement`, `flag` becomes `valide` and `objArray` becomes `contexte`. French matches the domain vocabulary already used in the class: Echeance, Montant, StatutPaiement, TotalAPayer. English names would clash with it.

I could restructure instead, for example by extracting the overpayment check into a method or simplifying `CheckData` to return the result of `CheckMustExist` directly. That would change the shape of the code under review, though, and mixes refactoring with renaming. Keeping the change to renames only makes it trivial to verify. For the same reason I leave `montant` alone, since it already reads well. I also leave the comments unchanged, because they describe behaviour that stays the same.

The edge case that matters is capture inside the anonymous delegates. The save delegate's body is not touched beyond its surroundings. The load delegate uses `this._ManageEcheancier` and the `Source` parameter, not the renamed local. The job variables are only referenced outside their own delegates, so renaming them cannot change what a closure captures. None of the new names may collide with a field or parameter in scope. `contexte`, `valide`, `sauvegarde`, `chargement` and `autresEcheances` probably don't exist as members, but I'll let the compiler confirm. Each one must also be replaced at every use: the `TraitmentProc` and `TraitmentComplete` subscriptions and the `BeginExecute` call for each job, and every index into the context array.

Nothing else needs to change. These are locals, so no other file refers to them. The event handlers `bs_Saving_TraitmentComplete` and `bs_Loading_TraitmentComplete` keep their names and signatures. The array order of instalment number, schedule number and Browse stays as it is.

A test, or a quick manual check, should pin down that behaviour is identical. Opening an instalment through `SetBrowseContext` should still load the right schedule and instalment. Editing an amount so that the other instalments plus the new value exceed TotalAPayer should still show the warning, and answering No should abort. With the example from the comment, a total of 900, this instalment stored at 300 and 400 typed gives 600 + 400 = 1000, which warns only if TotalAPayer is below 1000. A payment type missing from the table should still make `CheckData` return false and block the save.